The exams code still depends on the old EldaTo XML namespaces. The category lookup reads database results as the old XmlParser type, so the file breaks now that queries hand back standard XmlDocument objects. It should build and behave as before.

The file imports EldaTo.XML and EldaTo.XML.XIL. In the category lookup, which runs database.QueryToXml("ROOT/KAT") on the IBaseX database, it stores the first result in an XmlParser named srg. Other exam files are moving to System.Xml XmlDocument and EldaTo.Xml. The new measuring controller, for example, holds its worksheet, config and dictionary as XmlDocument. That points to XmlDocument as the item type QueryToXml should now return. I still need to check its signature to confirm this. I'll type srg as XmlDocument and drop both old usings, keeping the lookup itself unchanged. A wrapper or cast back to XmlParser would only keep the old namespace alive.

XmlDocument comes from System.Xml, so I must check that this namespace is imported. Only System.Xml.XPath appears among the usings I can see. I also need to check the rest of the file for any other use of XmlParser or XIL members, and how srg is read later. Code that relied on XmlParser-specific methods would need to change. A test should query ROOT/KAT and confirm that the category window still gets the same category list. It should also cover the case with no category code, where an empty string is passed.